When a CC-e correction value contains characters such as "&" or "<", AlteraNovoValor does not handle them reliably. The value must be escaped in the authorization XML and read back unchanged by ConsultaTextoXmlAutorizacao. A call that names a group but no field must leave the stored XML intact rather than damaging or wiping it.

AlteraNovoValor takes a JSON payload with grupoAlterado, campoAlterado and valorAlterado, and writes the new value into the correction XML that ConsultaXmlAutorizacao returns. ConsultaTextoXmlAutorizacao later reads the same data back as readable text. Free-text fields such as xObs can hold "&", "<" and ">", and I need those to be entity-escaped inside the element and decoded again on the way out. The text view should show the literal "Silva & Filhos <Ltda>". A second call with only grupoAlterado should not blank or break the existing xObs node. I should probably treat a missing campoAlterado as a no-op and not build an empty element.

I will write the escaping with an XML writer or an escape helper, not with hand-made string replacements. Once the escaping is in, the read path has to unescape so that the two sides stay symmetric. The test runs both calls in order, then checks the Conteudo of item "1" and looks for the exact escaped <xObs> fragment in the raw XML. That pins down both the escaping and that the second call leaves the xObs node alone.